The building map misbehaves in two ways. When state arrives from one controller and later from another, the second draw wipes the slots painted by the first: each redraw shows only the newest batch, so an occupied slot can turn back to plain plan. Dragging a zoomed-in plan to scroll also does not follow the pointer, because the picture moves under the mouse while it scrolls. Every slot should keep its current colour across batches, and a drag past the click threshold should scroll exactly as far as the pointer moves. Tests should pin down both.

The draw routine starts each time from a fresh clone of mapOrgImage and paints only the entries in toDrawLocs, then clears that list. Because the plan copy is new every time, anything drawn by an earlier batch is gone. A state update for one controller only queues that controller's slots, so the other controller's red slot disappears. The fix belongs in the draw itself: when anything is pending, paint every slot in curMap.slots in its current state, using the pending list only as a trigger. I prefer this to keeping one cumulative bitmap and drawing onto it, because a fresh clone keeps each frame a pure function of slot state. Since a new bitmap replaces BackgroundImage each time, I also dispose the old one and dispose the clone when nothing was drawn.

For the drag, pbImg_MouseMove computes the delta from e.X and e.Y, which are relative to pbImg. Scrolling the panel moves pbImg itself, so the client coordinates shift with every step and the delta feeds back on itself. The handler already tracks lastScreenPoint in screen coordinates. So I store the initial point in screen space at mouse down and take the delta from currentScreenPoint. The 20 px threshold stays in place, so a plain click still does not nudge the plan.

To test the map, WriteMapProject needs more than one slot. I turn its key into a trailing params array and place slot i at the original rectangle shifted 60 px right per index. That means the first slot covers x 10–50 and the second 70–110, and pixels 30 and 90 sit inside each. The existing callers move to the new argument order, and report.json lists both keys on the slide. SensorStateReachesBuildingMapSlot then checks that the first slot turns red, sends a second DrawMaps line for controller b1b2b3b4b5b6, and waits until pixel 90 is clearly green. It then asserts that pixel 30 is still red. Before the draw change, that last assertion should fail.

There is one trap in the test. The bitmap behind BackgroundImage is replaced, and now disposed, on every draw. A Bitmap captured once would go stale or throw. So the pixel reader has to re-fetch the image on every call, which is why I use a small Func over the current BackgroundImage.

For the drag I extend the GIF map test. OnZoom to 1000 makes the 200 x 100 plan far larger than the tab, so the parent Panel can scroll. I press at (400, 300), take that point in screen space, and send two moves at 50 and then 60 px left of it in screen terms. Each move converts back through PointToClient after Application.DoEvents, so the event coordinates reflect where the box has moved to. That is exactly the case the old code got wrong. A short sleep sits between moves, probably because the move handler ignores events that come too close together; I still need to check that. The expectation is AutoScrollPosition.X of -60, matching the pointer's travel.

There are side fixes alongside this. Disposing the replaced picture image elsewhere and the brushes and pens in ResizeToFit follow the same leak pattern. They are outside these tests, and the assertions here only need the map drawing and drag behaviour.